The test helper that clicks a form's button and counts the messages it raises only recognises standard message boxes. Forms that report through the app's own ControlFormulario.mbox dialog go uncounted and stay open, which blocks tests such as generating a supplier delivery note from an order.

The helper invokes a handler by reflection with a WinForms timer running every 100 ms. On each tick it closes every open form whose type name is "MessageBoxForm" and counts it in `mensajes`. A form that shows its confirmation through the application's own `ControlFormulario.mbox` is never matched. That dialog stays modal, the handler never returns, and the count comes out wrong. The new test for `frmGenAlbPedProveedor` expects exactly one message from `btnGenerar_Click`, so it probably needs mbox to be counted and closed.

I widen the timer's filter so it also accepts forms that are `ControlFormulario.mbox`. I use an `is` check rather than another name comparison because the type can be referenced directly. Closing an mbox this way may return a default result. I should check that the generate path accepts that and still sets `id_albaran`. The test then pins down one message, two grid rows, and the resulting note's supplier, quantities, taxable base and cleared pending lines.